Several spots in the spy mission code, and in a few other gameplay scripts, carry casts that do nothing, such as boxing an int literal to object or casting a value already typed by `as`. They add noise and compiler hints. The casts should be dropped without changing behavior.

In SpyMissionHelper the new-day path calls StorageManagerCached.WriteCached("Spy.CountToday", (object)32). The explicit boxing is probably redundant, because an int converts to object implicitly if that parameter is object. I still need to check the WriteCached overloads, though. If there is a generic or int-specific overload, removing the cast could change which overload is picked, and I want the same stored value and type as today. The popup lookup casts the result of FindObjectOfType(...) as PopupSpySightings to PopupSpySightings a second time. The `as` already yields that type, so the outer cast adds nothing, and a null result still reaches the existing pw == null check and sets drop = true.

The same cleanup applies in other scripts. The float casts on group.MinHeightSpawn, MaxHeightSpawn and PlaneInterval in the airplane spawner go away. I should confirm those fields are already float, because if they are int, Random.Range would switch to its int overload and change the spawn heights. The `as GameObject` after Utils.LoadAndInstantiateAssetByPath also goes, which assumes that method already returns GameObject. This is a no-behavior change, so the checks are that it compiles cleanly and that spawn positions and the spy count stay as before.